Stored stack counts are read from PlayerPrefs in several scripts by turning the integer into a string and parsing it back. This adds needless work and leftover string fields, and some copies carry empty-string checks that can never apply. The reads should be direct integers, with unchanged behaviour.

In this file, both loops over i from 0 to 29 read "Stack"+i and "StackM"+i with PlayerPrefs.GetInt. They call ToString on the result, keep it in SST or SMT, and then int.Parse it back into SIT. GetInt already returns an int, and 0 when the key is missing, so this round trip only allocates a string and adds a parse step. I can assign SIT straight from GetInt. The SIT<1 clamp to zero stays where it is, so negative values still end up stored as zero. Once that is done, SST and SMT have no other use here and can go.

The same pattern appears in NMSlider, CStackSet and DairySave. The empty-string checks in CStackSet and DairySave can never be true, because an int's ToString is never empty. I'll remove those too, along with SaveMax's single-use key field. A check should confirm that the slider and SIT values match what was there before for stored, missing and negative keys.